The button edit page decides which fields to show by comparing against an old button-type name, which no longer matches how buttons are typed. Scene-recall buttons should again show the rename field, and on Demo or ObdaLio connections their scene-specific options.

Right now the edit page builds its layout by testing appButton.Type against AppButton.ButtonType.DefaultScreenButtonType. One test decides whether sceneSLreenameID is added, together with Off. A second test decides whether the section that depends on Settings.Connection being Demo or ObdaLio applies. Elsewhere, scene buttons are now typed as AppButton.ButtonType.SceneRecall. The comms switch merges the old Preset and Scene cases into one, the scene-count loop tests for SceneRecall, and the new screen builder layouts create SceneRecall buttons. That makes DefaultScreenButtonType the wrong thing to compare against here.

I'm replacing both comparisons with SceneRecall and leaving the Off branch and the group branch as they are. I'll grep for any remaining DefaultScreenButtonType, Preset or Scene references and look at each one. A test should open a SceneRecall button under Demo and ObdaLio and check that both the rename field and the scene options appear. It should also check that Off still gets only the rename field.